Reading a unit's memory dump always ends up marked as corrupted, even when all five "dl" lines are valid and carry the right serial. The serial in each packet header should be checked against the serial stored in the unit's memory only once that memory has been read. That way, good dumps populate the device and truly mismatched ones are still rejected.

Populate_Device walks the five packets in order. For each packet it copies PACKET_WORDS words into `words` at k * PACKET_WORDS, then compares header fields 4 to 7 with words 124 to 127. Those words sit in packet 2, so when packets 0 and 1 are checked that part of the array is still null. SequenceEqual fails, `corrupted` becomes true and the loop stops. Every valid dump is therefore flagged as corrupted. The structural checks can stay inside the loop: count, "dl" tag, packet index and hex words. The serial check has to wait until every packet is copied.

I'll split each line once into a list of packets so I can go over the headers a second time. After the loop I check every packet's header serial against words 124 to 127, using the same case-insensitive comparison as before. This check sits behind `corrupted ||`, so it only runs when all five packets passed the structural checks and `words` is fully filled. That avoids comparing against nulls when there are too few lines or a line is malformed. A test should feed five well-formed lines and assert that Data_Is_Corrupted is false and the fields are populated. Any header whose serial differs should still mark the data corrupted.